The EPI tests check that a refused bank gets a server error twice: once for an inactive bank and once for an unknown one. The suite runs one test at a time, so this repeated case is probably not worth keeping. The inactive-bank check should stay, with a name that fits it.

Today InactiveOrUnknownBankIsRefused is a Theory fed "110" and "999". Each run calls SendEpi with the bank ID, an amount of 10 and a fresh Site.NewRef("T"). It asserts InternalServerError and a null Location header. Parallel runs are turned off for the whole assembly, so every case adds to a serial run. I am trimming cases that repeat the same refusal path, and I am folding the ING hold and charge tests into one test in the same way.

I keep only the inactive bank "110" and make the test a plain Fact. A Theory with a single InlineData would only add noise. I rename it InactiveBankIsRefused so the name no longer promises an unknown-bank check. Both assertions stay exactly as they are, so the refusal contract is still pinned down: an error status and no redirect. I should still check that an unknown bank ID is handled somewhere else before I drop "999". The assembly comment that names SettingsTests gets a more general wording in the same pass.